Converting a local DateTime very close to DateTime.MinValue to UTC throws ArgumentOutOfRangeException in the time zone converters. The subtracted offset drives ticks below zero. Such inputs should instead yield DateTime.MinValue, so callers don't crash on extreme dates.

In this converter's local-to-UTC path, the earliest branches build a UTC DateTime by subtracting a fixed tick offset from the input's ticks. In one branch that offset is 179040000000. In the final fallback it is 216000000000, and the existing comment already admits there is no lower guard. An input within that many ticks of zero gives a negative count, and the DateTime constructor throws. The other converters share this pattern, so I'm applying one convention across them: clamp the result with Math.Max(…, 0L). Checking the input first would duplicate each offset as a second threshold constant. Doing that for every branch is error-prone. Saturating at DateTime.MinValue matches what "earliest representable instant" means here.

Only the branches reachable from tiny tick values need this, because later branches sit far above zero. I'll replace the comment about throwing with one describing the clamping. Tests should convert DateTime.MinValue and values just under each offset and expect DateTime.MinValue with Kind Utc. They should also confirm that a value exactly at the offset still maps to tick zero.